The painting code for list bar group headers and items uses local colour names that say the wrong thing. A variable called `light` actually holds a darker shade. `lightlight`, `light2` and `dark2` give no clue which edge they paint. The cloned style used for the header gradient is just `p1`. A comment is needed to warn readers about the mismatch, and the Popup/Selected swap is hard to follow. Please give these locals names that say which edge and which layer they colour. What is drawn must stay exactly the same.

There are three spots in this panel's painting code. The first is the group header block. It clones `ps` into `p1`, sets a vertical gradient in the resolved back colour, and paints it. It then paints `ps` itself on top, puts a one-pixel solid border in `outterColor` on the clone, and disposes it. The second is a simpler edge routine. It paints the background, then draws a border whose top and left use `ControlPaint.Dark(backColor)` and whose bottom and right use `ControlPaint.LightLight(backColor)`. The third is the state-driven routine, which chooses up to four colours from `drawState`. Normal and Disable set `bottomLeftWidth` to 0. Popup, Selected and the default case leave it at whatever it was set to before the switch. When it is above 0, a two-pixel outer border is drawn first, then a one-pixel inner border.

The trouble is purely the names. In the edge routine, `light` is the darker colour, and a comment exists only to say so. In the state routine, `light` ends up on `BorderBottom` and `BorderRight` of the inner pass, and `lightlight` is the inner top/left colour. `light2` is the outer top/left colour and `dark2` the outer bottom/right. In the Selected case, `lightlight` is set to DarkDark and `dark2` to LightLight, so the names contradict the values outright. Anyone trying to check the "pressed" look has to trace each variable to its `Border*` assignment to learn what it means.

I will name each local after where it is painted, not after the shade it happens to hold. In the header block, `p1` becomes `gradientStyle`. In the edge routine the two colours become `topLeftColor` and `bottomRightColor`. The comment then no longer needs its "despite its name" caveat, and it shrinks to saying which edges get the darker shade. In the state routine they become `innerTopLeftColor`, `innerBottomRightColor`, `outerTopLeftColor` and `outerBottomRightColor`. Position-based names hold up when the shade swaps between Popup and Selected. I considered names built on shade, like "dark"/"darkDark". Those would just move the problem, because Selected deliberately puts DarkDark on the top/left. Pulling the colour choice out into a helper or table would be a bigger change than needed for readability.

Behaviour must not move. Every assignment keeps the same `ControlPaint` call and goes to the same `Border`, `BorderBottom` or `BorderRight` field. The outer colours keep their `Color.Empty` start, since Normal and Disable never set them and never draw the outer pass. In the Disable branch of the edge routine, the bottom/right colour is set again to the same `LightLight(backColor)` it already holds. I will rename it along with the rest and not change what it computes. The comment about reusing the same clone and overwriting border fields stays true and stays put. I will also keep the existing order of assignments inside each case so the code maps one-to-one.

All of these are locals, so nothing outside the methods needs updating. Still, I should search the file for any leftover use of the old names, such as in the text-drawing code after the header block. The compiler will catch any I miss, because the old names will no longer exist.

A test should render a header and an item in each `DrawState` (Normal, Disable, Popup, Selected, and a value that falls into the default case) onto bitmaps before and after the rename. It should then check that the pixels are the same. It is worth pinning the border pixels in particular: the top/left versus bottom/right colours of the inner one-pixel edge, and, for Popup and Selected, the outer two-pixel edge, since those are the ones a mix-up would swap.